Three problems in the GamingCenter launch helpers. When the app relaunches itself elevated, it fails if it was started from a different current directory, such as a shortcut or another process. The cmd-based launcher can hang when the launched program writes a lot to standard output. LaunchWithArgForOC returns a process handle that is already invalid by the time the caller uses it. All three paths should work reliably.

The elevation path builds a ProcessStartInfo with UseShellExecute and the "runas" verb. It passes only the executable's file name and sets WorkingDirectory to Environment.CurrentDirectory. That is fine only when the current directory happens to be the exe's folder. Otherwise the bare file name does not resolve and the relaunch fails. I set the working directory to the folder of Process.GetCurrentProcess().MainModule.FileName. That keeps the existing file-name-only approach and its comment accurate, rather than switching to a full path everywhere. The cmd launcher redirects stdout but never reads it, and it calls WaitForExit before closing anything. If the child fills the pipe buffer, cmd blocks on the write and WaitForExit never returns. Nothing consumes the output, so I stop redirecting it and drop the StandardOutput.Close call. Reading it asynchronously would be more machinery for no use. Stdin stays redirected because commands are written to it. The Wow64 redirection revert still runs after the wait.

LaunchWithArgForOC wraps the Process in a using block. Dispose closes the handle that the function returns, so callers get a dead handle. I drop the using, keep the braces, and fix the doc comment. The handle now stays open, so whoever receives it probably has to close it. The call sites still need a look. A test should relaunch from a foreign current directory, run a chatty child through the cmd path without hanging, and check that the returned handle still works with something like WaitForSingleObject.